The admin-area controllers each fetch the signed-in user through getLoginUser(), but every action names that local differently: admir, u, AppUser and others. Reading or reviewing the access checks is harder than it should be. The same admin/staff gating block appears over and over, and the differing names hide that fact. It also makes a slip in one copy easier to miss. I want the signed-in user to go by one clear, consistent name across these actions. Behaviour should stay exactly as it is, so access, redirects and ViewBag menu flags are unchanged.

In the blog action of this controller, the result of getLoginUser() goes into a local called admir. The code checks it for null. An admin gets ViewBag.LoginType = "Admin", the display name and image, and every management flag set to true. For staff, an inactive account is sent to Account/LogOut, and someone without BlogsManagement goes to Home/Index. Otherwise staff get the display name and image, plus a true ViewBag entry for each management right they hold. The name admir is unclear. Sibling actions use u and AppUser for the same value, so the shared pattern is hard to spot.

I'm renaming the local to loginUser in this action and in the other controllers that repeat the block, such as the package Edit and Delete actions and AnalyticsSummary. The rename is purely mechanical. One alternative is to pull the whole gating block into a shared helper or filter. That would be a bigger, behaviour-sensitive refactor. The variants differ in which flag triggers the Home redirect (BlogsManagement here, PackageManagement in the package actions), and AnalyticsSummary has no such redirect at all. So I'm keeping each copy's logic as it is and only aligning the name. That keeps review trivial and leaves room to extract a helper later with a clearer view.

I need to be careful that every occurrence in each method changes, including the null check, LoginType comparisons, IsActive, and each of the eight flag checks. Otherwise something will fail to compile, or worse, it will reference a different variable. I also need to check that no method already declares a loginUser local or field that the rename would shadow or clash with. Comments about ordering stay where they are: access is checked before the id, inactive staff are logged out, and ungranted flags are left unset so the view reads null as hidden. In AnalyticsSummary I'll tidy the misspelled comment while I'm there. The remaining controllers that aren't touched yet still need a pass to find other spellings of the same local.

A test should confirm that behaviour is identical. Admins get all flags and LoginType "Admin". Inactive staff are redirected to LogOut. Staff without the section's right are redirected to Home/Index. Staff with partial rights see only their granted ViewBag entries set, with the others null. For this action, the staff case should also show that LoginType is absent. A successful build across the admin area is the main check for the rename itself.